Several job test classes each carry their own copy of the same startup code. They delete the local store file, start a session, press the demo button or sign in, and then wait in a loop for timer-driven answers. The copies have drifted. Some delete the file by a literal name and others by the store's own constant. The wait loops use different limits. Some return the output as a string and others as a writer. I want one shared way to start a fresh demo or signed-in session and to wait, used by every class, so the tests stay consistent and short.

Right now the location-settings tests have their own private `Run`. It deletes "datastore.db" from My Documents, starts a `Session` with a `StringWriter`, and feeds "tap UseDemoData", "back" and "tap SETTINGS" before the caller's lines. The same class has a private `Until` that polls every 250 ms for at most 10 seconds, runs "show" on each pass, and asserts at the end. The camera and security classes each have a private `Demo` doing the same reset, but by `LocalDataStoreCore.DatabaseName` rather than the literal name. The security class also has a `WaitForMode` with its own 30-second loop. The weather class repeats the reset but returns the output already turned into a string. The cloud tests inline the whole sign-in sequence: Username, Password and ValidateUser.

The trouble is drift. If the store's file name ever changes, the copies that use the literal stop clearing the sign-in, and a test quietly starts from a kept session. The timeouts and the wait commands also differ for no stated reason. So I'm pulling the shared pieces into one static class, `Launch`, in the `Tests.Jobs` namespace. It will hold `Demo(params string[] lines)` for the fresh-install demo start, `SignIn(...)` for the account sign-in start, `Until(session, done)`, and a `Run(session, lines)` helper. Each test file brings them in with `using static Tests.Jobs.Launch`, so the call sites barely change.

I keep `Demo` free of any tab choice rather than baking "tap SETTINGS" in as this class's `Run` did. The camera test starts with "set NavigateToSettings True" and the weather test with "tap WEATHER", so the tab belongs to the caller. Here every call simply passes "tap SETTINGS" as its first line. I'd rather repeat that short line than keep a thin per-class wrapper, because a wrapper is the pattern I'm removing. `WaitForMode` becomes a call to the shared `Until` with the mode check. I still need to settle one limit for the shared wait. The old loops disagreed, at 10 and 30 seconds, so the shared one has to be long enough for the slower security answers.

There are a few edge cases. The weather test's old `Run` returned a string, but `Demo` returns the `StringWriter`. Any place that test reads `output` needs a look, probably a `.ToString()`, or the asserts may not compile or may compare the wrong thing. The shared reset should use the store's constant rather than the literal. The `Session` starting in a clean state must stay the first thing each helper does, before any input.

`AlertDelaysAreChosenAndSaved` currently mixes two things: the comfort settings' `SettingsComfortViewModel` delays and the settings tab's own gateway-loss picker. I'm narrowing it to the picker, now driven in one `Demo` call that opens the picker, chooses entry 3, and reopens it. I'm updating the summary to match. Likewise the camera class's smart-connection test drops its EcoWatt tail and is renamed accordingly. Whether the comfort delays and EcoWatt are checked elsewhere still needs a look, so that coverage isn't simply lost. The unused `using` directives for IO and threading left in these files probably need trimming too.

The tests should still pin down the same behaviour: an empty location name is refused and the details read back; zones reorder and rename; the picker reports `GatewayCommLoss` and reopens on the saved delay; three custom alerts arrive; and the two recipients are listed. Running every class that moves to `Launch` should confirm that the shared reset really gives each test a fresh install.